The "Confusion" matrix that the LDA analysis stores in its result does not reliably hold the training-sample counts: predicted class by row, actual class by column. Users read classification quality from it, so each cell must equal the true count of samples.

Today the loop looks up the predicted class of each training sample and bumps a cell of a freshly constructed Double-typed Matrix named "Confusion". It does this by reading the element, converting it with Convert.ToSingle, adding 1f and writing it back through SetElement. That round trip through the IMatrix element accessors and a float conversion on every increment is fragile. It depends on what GetElement returns for an untouched cell and how SetElement stores a float into a double matrix, so the counts are probably not what they should be. I'd rather count in a plain double[g, g] array, indexed [k, cls[i]] so that rows stay predicted and columns stay actual. Once the loop ends I turn the array into the matrix in one step with ToMatrix(counts, "Confusion"), which presumably builds the plugin's other outputs the same way; that should be checked. The correct tally is unchanged.

The index k still comes from classes.IndexOf on the rounded class column of the fitted result. The test should recompute the nearest-mean prediction for every training sample using the pooled covariance. It should then assert that every cell of the model's "Confusion" matrix equals the number of samples predicted as row a whose actual class is column b. The nearest-class calculation can be shared with the existing check on the fresh samples.